The column headers in this list view still point at an old "name" entry in the resource table. That table's keys have been reorganised, so the header text no longer lines up with it and probably no longer compiles. The name column should show the correct localized label again.

When the list view is built, the code takes one of two branches. For type == 1 it creates a name column and a number column. For type > 1 it creates a name column and a type column. Both branches set the name column's text from Resources.String_Name, with a width of 120. Several resource keys across the project are being renamed together, for example String_Sum to String_Summary, String_Move to String_MoveElement and String_ModifyText to String_ModifyString. The name label that fits this header is probably String_Name1, so String_Name is likely gone or means something else now.

I only repoint both name headers to String_Name1 and leave the widths and the other columns as they are. I could add a literal string here, but that would skip localisation. I still need to check that String_Name1 exists in the resource designer file and that its text matches what the header should say. A test should open the view for type 1 and for a type above 1 and check that the first header shows the expected name text in both cases.